Several views of the home page do nothing useful today. Activating or removing a licence, checking for and installing updates, writing a problem report, backing up or restoring, choosing a profession and adding starter snippets, and pasting or creating a snippet from the picker all end in "Valtatra Snap doesn't know …". The page also gets no snippet list when it loads. The snippet picker should appear where the person was typing, kept on that screen, and a picked snippet should be pasted into the window they came from. Each of these views should answer with a status or message the page can show.

The window's message handler is a switch on the message's "type". It covers "ready", the note messages, the search and sync messages, and "open". Everything else falls to the default branch, which sends back an error naming the unknown type. That is why the licence, update, support, work and snippet views on the page fail. "ready" sends only "meta" and "notes", so the picker view starts with no snippet list. Open shows the window or brings it to the front, but it never moves it, so the picker appears wherever the window last was.

I'll add one case per message and keep each to a single call into the class that owns the work: License, Updater, Support, Work, and App.Instance for the paste. A case replies "meta" again only when the status on the page has changed and nobody else will report it. The updater already pushes "meta" at each step, so its cases send nothing back. Feedback goes in one shape, a "said" message with the view it belongs to and the text. The problem report also returns the file path, so a test can open it. Backup and restore share one case. Their helpers are handed the window, probably for the file dialogue, and a null result means the person cancelled, so nothing is sent back then. For starter snippets, zero added gets its own wording, and one gets the singular.

For placement, I take the caret of the source window, or else the mouse, from Win.CaretOrMouse(Win.SourceWindow()). Then I clamp the window inside the working area of the screen that holds that point. The clamp keeps the right and bottom edges inside first and applies the left and top bounds last. A picker larger than the screen is pinned at the top left rather than pushed off it. This runs after Show or Go, so Width and Height are the real ones. It runs only for the "snippets" view; the other views keep their current placement.

"snippet.paste" looks the snippet up by id and passes the result to App.Instance.Paste. That method already returns early on null, so a stale id does no harm. Tests should check these things:
- A licence key that is turned away yields a message and a "meta" reply, and "licence.remove" clears the stored key.
- The report file lands in the expected folder and begins with a "What happened" heading and what the person typed.
- A pasted snippet reaches a separate editor with its fields filled from the window title and the caret at the cursor field.

WebWindowTests' Post and Wait helpers need to become internal so the picker tests can reuse them.